The SSO login dialog reports success whenever the final navigation succeeds with HTTP 200, even when the page body carries an SSO error message. Users then proceed as if authenticated when they are not. The dialog should only report success if the page also shows no SSO error; otherwise it should abort and log the reason.

Right now the navigation-completed handler checks `ev.IsSuccess && ev.HttpStatusCode == 200` first and, if both hold, sets `DialogResult.OK` and closes straight away. The DOM inspection that pulls JSON out of the page and deserializes it into `SsoErrorResponse` only runs on the failure path. The SSO server, though, can return 200 with an error object in the body, so that case is wrongly treated as a login. The comment "SSO display error in DOM and 200 reply status" already says this case exists, but the early return never lets it be checked.

I'll replace the early return with a `ssoFailed` flag that starts from the navigation result. The JSON check then runs every time, and a non-null `error.msg` sets the flag. The "Unknown response" and JSON-parsing log lines should only fire when the request has already failed, because a normal successful page probably has no parseable error JSON and shouldn't be logged as an error. After the check, OK is returned only if the flag is still clear, and Abort otherwise. Tests should cover: 200 with an error message aborts, 200 with an unparseable body succeeds, and non-200 aborts.